In the system settings form, the network reader table under "网络读写器" is edited through the grid's own blank last row and the Delete key. Users often do not see that they can add a reader that way, and there is no visible way to remove one. The blank row can also end up being treated as a reader. I want clear "添加" and "删除" buttons above the table that add a reader row and remove the selected one. The grid itself should no longer create or delete rows on its own, so the reader list only changes when a user asks it to.

Right now `dataGridViewX1` fills all of `groupBox3` (`Dock = Fill`). It lists the readers through six text columns bound by `DataPropertyName`: Lip, Lport, Ltype, Ltypes, Lxlh and Lwz. `AutoGenerateColumns` is off. Nothing sets `AllowUserToAddRows` or `AllowUserToDeleteRows`, so the grid keeps its defaults. It shows an empty new-row placeholder at the bottom, and it deletes a row when the user selects it by its row header and presses Delete. That is the only way to add or remove readers, and it is easy to miss. The placeholder row also looks like an empty reader that the save path might pick up.

I'll make both actions explicit. I'll turn off `AllowUserToAddRows` and `AllowUserToDeleteRows` on the grid and put two DotNetBar `ButtonX` controls at the top of `groupBox3`. `btn_AddReader` ("添加") sits at (10, 20) and `btn_DelReader` ("删除") at (95, 20). With the buttons taking the top strip, the grid can no longer dock fill, so I'll place it at (10, 50) with a size of 840×120. I'll also hide its row headers, because row selection no longer drives deletion. I could keep the built-in behaviour and only add a hint label, but that leaves the phantom row and the hidden Delete-key path in place. Explicit buttons match the toolbar add/remove items used elsewhere in the project.

The designer wiring hooks `btn_AddReader_Click` and `btn_DelReader_Click`, so both handlers must be written in the form's code file. The add handler has to respect how the grid is bound. If it has a `DataSource`, `Rows.Add` throws on a bound grid, so the new reader has to go into the underlying list or binding source and the grid refreshed. I need to check what the load code assigns. A sensible default such as a port value may help, but the save logic probably still validates fields, and I should look at that.

The delete handler has to cope with an empty grid and with no current row, and do nothing in those cases. Since row headers are hidden, it should use the row of `CurrentCell` instead of relying on `SelectedRows`. Asking for confirmation before removing is worth considering, since the grid no longer offers an undo-like placeholder. I also need to check that `groupBox3`, which stays at (6, 148), is tall enough to hold a grid ending at y 170, and that the controls below it do not overlap.

A test should confirm three things. The grid shows no blank trailing row after load. Clicking "添加" adds exactly one editable row that is saved with the other readers. Clicking "删除" removes only the current reader and leaves the rest untouched when saved and reloaded. Clicking "删除" on an empty list should not raise an error.